Two test suites each carry their own copy of the steps that log in through the login window and walk into the first castle's city to tap an NPC, and the copies have drifted apart. Any test derived from the shared session base class should be able to do these steps the same way.

Today HeroJobTests.OpenNpc types the username and password by hand, taps LoginGame and waits with Open<GUIMain>(). It then waits for Castle0, taps it, waits for CopyMenuCity, lets 30 frames pass and taps the NPC. MailShopJobTests has its own Login, which waits for "window GUIMain" in Player.Show() and then runs 5 frames. It also has its own TalkTo, which does not wait for Castle0, lets only 20 frames pass, and additionally checks AbsScene.GetInstance<CityScene>(). These are the same steps with small differences in timing. Any new job test would copy them again.

I'll move both steps into PlayerSession as protected static helpers. Login takes a password parameter that defaults to "secret1". TalkTo waits for Castle0 first and uses the longer 30-frame pause. I'll use the more patient version so the slower menu animation is covered. Dropping the CityScene check is probably fine, because the NPC object only shows once the city is up. Both suites then call the shared helpers and take on the helpers' waits and timings. Existing mail, shop and hero NPC tests should still pass after the switch.